Loading a battery simulator config file with a negative state of charge, such as Soc=-5, is accepted today. Only values above 100 are rejected. A negative SOC makes no physical sense and should be refused the same way other bad values are, with the usual load-config error. The config path should stay unset and the invalid settings should not be applied.

The validation routine in the simulator checks `battery_simu_soc` only against the upper limit of 100f. A comment there even says there is no lower bound. So a config with a negative SOC passes validation and probably gets applied, while Series=seven or Series=101 are rejected. The fix is to bound SOC on both sides: reject values above 100f or below 0f, and keep 0 and 100 valid. On failure the routine writes the same debug line and returns false as before, so the caller should report `language_fg_load_config_err` as it does for the other rejects. I still need to check how a negative value gets parsed from the ini into that float.

For the test, I'll extend the existing load-config case. I'll write a negative.ini containing Soc=-5 and click load between the range and lead cases. The expected messages then get one more `language_fg_load_config_err` before the dongle-type message. The test keeps asserting that FENDAREX_CONF_PATH and CONFIG_PATH stay empty and that the cell type isn't set to 2. That confirms the rejected file leaves no trace.